The Google Drive cloud driver can pick up items that are in the Drive trash. When it looks up the save folder by name, or a file by title inside it, a trashed copy can be matched. Saves then load from or write to deleted items. Lookups should only ever match live, non-trashed items.

Today the folder lookup queries Drive with `ListFilesByQueary`. The query matches only on the folder mimeType and on `title='{0}'`. Drive keeps trashed items and returns them for such a query, so if the user once deleted the folder and a new one exists, either could come back. The file lookup has a similar gap: it walks the result list and takes the first `f.Title == title` with no other check, so a trashed file with the same title can win over the live one.

For the folder I'll add `trashed=false` to the query string, so the server filters. For the file loop I'll also require `!f.IsTrashed`, because that list comes from a call whose query I'm not touching here. The client-side check keeps the match correct whatever that call returns. I'm assuming `IsTrashed` reflects the Drive trashed label, and that should be confirmed.

A test should cover two cases. With one trashed and one live folder of the same name, the live one is chosen. With a trashed and a live file of the same title, the loop returns the live one even when the trashed one is listed first.